The layer draw code clutters its shader setup with explicit conversions that do nothing. The border, fill and text passes each convert the current time to int before handing it to the shader even though, as far as I can tell, it already is one. I want these redundant casts gone so the code reads plainly, with the shader getting exactly the same time value as before.

Right now the border, fill and text passes each call SHP_CurrentTime.Set or TXT_CurrentTime.Set with (int)UnixTime. If UnixTime is already an int, the cast is a no-op and just adds noise. It also makes a reader suspect a narrowing conversion that isn't happening. The sibling draw routine has the same three calls, and other places cast literals and colour channels to the type they already have. So I'm treating this as a cleanup across those spots rather than fixing one file and leaving the rest inconsistent.

The one real risk is overload resolution. The effect variable's Set has separate overloads for int, float and other types. If UnixTime turned out to be a long or double, dropping the cast would quietly send the value through a different overload, or fail to compile. The shader's time comparison would then break. So before editing I need to confirm UnixTime's declared type. It is probably int, given that the casts look redundant everywhere else. A check should pin down that temporal filtering still shows and hides the same features and labels at a given time. In practice that means the value reaching the shader is unchanged.